The comments and doc summaries in the connection classes use the odd word "PelriMex" where they mean input or data IDs. The error-code comments carry a matching "PELRIMEX_" prefix. This shows up across several connection design projects. It makes the docs on GetDataCount, VariableName, HasError, IsActive and EqualData harder to read. The wording should say plainly that these are IDs.

In this connection class, the summaries for GetDataCount and VariableName say "PelriMex" where they clearly mean the integer IDs the switches key on. The count of 111 covers ID 0 plus IDs up to case 110. Some labels are shared, such as beam groups 9–18 and 19–28. The same token appears in the trailing comment of the error check, which says null means no error. It also appears in the EqualData note about IDs 2–7 and 31 having no case in IsActive. The word is unclear, and "IDs" is what every sentence actually means. In this file I replace each occurrence with "IDs". The surrounding sentences and all code stay as they are.

The same word turns up in sibling files across the ASConnectionDesign, NZSConnectionDesign and CSAConnectionDesign namespaces, so I fix it everywhere rather than in one class. Where it is an uppercase prefix on error-code comments, as in PELRIMEX_CAR_UNDEFINED_VALUE, I rename it to IDS_ and keep the suffix. A case-sensitive replace would miss one form or the other. So I search afterwards for the word in any case, to make sure none is left in files I haven't opened yet. Only comments change, so behaviour does not. A build is enough to confirm it, and no new test is needed.